In the fast province scene, a 4P decision (advertising or a sales channel) records its code in the session, but nothing else follows from it. The cash balance on the decision's blackboard does not fall by what the decision costs. The Market and Home screens do not show any added competitiveness or goodwill. The player is not told that business opportunities have grown. A decision should cost the amount on its decision sheet, raise competitiveness and goodwill by the sheet's values, and queue a "商机增加" tip, so the 4P page is part of the running game and not a dead end.

Today the J29 test opens ProvinceFast directly and only checks that DM holds 5000 and its label shows 5,000, that EShop holds 1, and that closing the panel unpauses Province. It never sets a gameuid. The Home scene probably needs one to recognise the current game, so I will start from Startup, set the gameuid of the 星海科技 game from start.json, and then switch to ProvinceFast. This is the same pattern the report tests use for a new game. The cause is probably that the 4P DecClick path stops after writing the session value. It books no expense, adds no power or goodwill, and queues no tip.

The key point is that the value stored and the value charged are different for a channel. EShop stores 1 as an on/off flag, but the decision sheet lists 20,000. Reading the cost from the session value would charge 1, so cost, power and goodwill must come from the decision sheet's rows. Advertising stores and pays the same 5,000. Starting from 10,000,000, that gives 9,995,000 after the advert and 9,975,000 after the channel. The sheet gives the flyer 1 power and 1 goodwill and the e-shop 3 and 1, so the totals should be 4 and 2. The balance label has to refresh as soon as OK is pressed. The new tip must go behind any tip already queued under "恭喜！" from the competition, not replace it.

The Market and Home top bars (Button_power and Button_goodwill) have to read the same stored totals, and that still needs a look. The test should check the balance text after each decision, check that the queued "恭喜！" text starts with "商机增加", and visit both Market and Home to confirm they show 4 and 2.